The float compression helpers in `Compression` are hard to read and inconsistently named. Most network messages call them `kle` and `klf`, which say nothing about what they do. At least one other message calls them `Compress` and `Decompress`. Anyone reading a message's serialize or deserialize code has to look up what these calls mean.

I want one clear pair of names used everywhere: `CompressFloat` and `DecompressFloat`. Behaviour and the bytes on the wire must stay exactly the same, because clients and servers must keep talking to each other unchanged.

Right now `WeaponShotData` writes `MachineId`, `Slot` and `Size`. Then it writes the three `Origin` components through `Compression.kle` with `(Compression.FloatPrecision)768` and the three `Direction` components with `(Compression.FloatPrecision)255`, followed by `Cooldown`. On read, it pulls each component back with `reader.ReadInt16()` and passes it to `Compression.klf` with the same precision values. `ShotData` and `PlayerStateSerializable` follow the same `kle`/`klf` pattern. `WeaponSnapshot` calls `Compress`/`Decompress` for the same job. The problem is purely one of naming. `kle` and `klf` are opaque, and having two spellings for one operation invites confusion about whether they differ.

I'm going to give the helpers one descriptive pair of names and move every caller onto it in the same change. I could keep the old names as thin aliases. That would leave two or three ways to spell the same call, which is the confusion I'm trying to remove, so I'd rather update the call sites. The rename has to reach the `Compression` class itself and every message that uses it: `ShotData`, `WeaponSnapshot`, `PlayerStateSerializable`, this file, and probably others. Anything still calling an old name should fail to build, which makes stragglers easy to find.

In this file I'm deliberately not touching the precision arguments. The casts from 768 and 255 to `FloatPrecision` are odd next to the named `High` and `Low` members used elsewhere. It is unclear whether they match those members, and changing them would change the encoding. The same goes for the Int16 reads and the field order: these must stay exactly as they are so the wire format is unchanged. The count handling for entries further down is untouched too.

A test should serialize a `WeaponShotData` with known origin, direction, cooldown and entries. It should check that deserializing gives back the same values within the precision tolerance. Ideally it should also check that the bytes produced match what the current code produces. That byte check is what proves the rename is behaviour-neutral. Similar round-trip checks for `ShotData`, `WeaponSnapshot` and `PlayerStateSerializable` would cover the other callers.